The query-building code asks the main helper object for the database's parameter marker through many different methods. In this recruitment filter the method is `Populate`; elsewhere it is `SNObject`, `GetComlum`, `GARRERIAConvert`, `ConcatenationSymbol`, `FormatText` or `HtmlAip`. None of these names says what the call returns, so readers cannot tell that each one only produces a placeholder for a bound value. Every place that builds a parameter placeholder should use one plainly named call. The SQL text each query produces should stay exactly the same.

In this recruitment class the SQL is built up as strings. The step-employee condition produces " OR (t.step_employee_id = <marker>)", or uses _key as the column when it is set. The main filter adds conditions for t.status and t.pr_org_id when those have values. When a step employee is set, it also adds a grouped condition. That condition uses a LIKE against the search_name parameter and checks t.employee_id, t.step_employee_id and t.employee_check_id against the step_employee_id parameter. Every marker comes from base.GARRERIAMain.Populate(name). The name Populate suggests the call fills something in, when it only returns a placeholder string for the named parameter.

The real problem is that this one job has many names across the business classes. Other classes use SNObject, GetComlum, GARRERIAConvert, ConcatenationSymbol, FormatText and HtmlAip for what appears to be the same thing. I will route every caller through BuildParameterName instead of keeping Populate. Populate is one of several obscure names, so keeping it would not give a clear shared vocabulary. I am changing call sites only. The conditions, the column names and the concatenation order all stay the same. The parameter names "status", "pr_org_id", "search_name" and "step_employee_id" stay the same too, so the code that binds values does not need to change.

Before switching, I need to confirm that BuildParameterName returns exactly what Populate returned for the same input. That includes the prefix for each supported database and the casing. This matters because step_employee_id appears three times in one clause and must keep resolving to the same bound parameter. Some callers in other classes pass names that already start with "@", such as "@mGarreria_Employee_Id", while this class passes bare names. The new helper has to handle both forms the way the old methods did, or the prefix may be doubled or lost. I also need to check whether Populate and the other old methods still have callers before I decide to remove them.

A test should build the SQL from this class for several cases: no filters, status only, pr_org_id only, a step employee with and without _key, and all filters together. It should assert that the text matches what the old calls produced. Ideally the same check runs for each database dialect the helper supports.